The relay configuration view models for Inorec devices do not agree on what the relay configuration mode values are called. This editor uses descriptive names like OneMinOncePer3Secs, TenSecs and RelayActive. Sibling view models use numbered names like M_1…M_10, or names like OnOff, Pulse10s and OPIVInactif. They cannot all match the one mode type they share, so the module does not build cleanly. Every view model should refer to the modes by the same consistent names, and the mapping between the on-screen selection and the stored relay mode should stay exactly as it is now.

This view model turns two combo-box indices into an InorecRelayConfigurationMode and back. Going forward, configuration index 0 gives the inactive mode, 1 gives the plain on/off relay, and 4 gives the toggle switch. Index 2 picks one of two impulsional variants based on timePrecisionIndex, and index 3 picks one of five minimum-duration variants. Unknown precision indices fall back to the first variant of their group, and an unknown configuration index falls back to on/off. The reverse switch sets SelectedConfigurationModeIndex and SelectedAssociatedTempoModeIndex from the mode. The logic is fine. The trouble is that it names members like RelayActive, OneMinOncePer3Secs, TwoMinsOncePer5Secs, TenSecs, NinetySecs, ThreeMins, FifteenMins and ThirtyMins. Those do not line up with the names the other relay view models use for the same type.

The mode type only has one set of member names, and the editors each drifted onto their own vocabulary. The channel editor uses M_1 to M_10, and another view model uses OnOff, ToggleSwitch, Pulse10s, Pulse3m, Undefined and OPIVInactif. The target vocabulary is RelayInactive, RelayOnOff, RelayToggleSwitch, Impulsional1S3, Impulsional2S5, RelayMin10S, RelayMin90S, RelayMin3Min, RelayMin15Min, RelayMin30Min and RelayNo. I am moving every reference in this file to that vocabulary. RelayInactive and RelayToggleSwitch are already correct here, so only the other members move.

One alternative is to keep the old names alive as aliases on the type, with the same underlying values. I am not doing that. C# rejects two case labels with the same constant value in one switch, so any switch that ends up mixing an alias and its canonical name would fail to compile. Aliases would also preserve the drift this cleanup is meant to remove. A plain rename at each use site is the honest fix. It keeps each switch statement one-to-one with the modes it handles.

The rename must not move any mapping. Each old name goes to the member in the same position: the two impulsional modes stay under configuration index 2 with tempo 0 and 1. The five minimum-duration modes stay under index 3 with tempo 0 to 4, in the order 10 s, 90 s, 3 min, 15 min, 30 min. Both fallback branches keep their meaning: RelayMin10S and Impulsional1S3 for an out-of-range precision index, and RelayOnOff for an unknown configuration index. In the reverse direction, the inactive case keeps setting both indices to 0. I still need to check how this file's reverse switch treats RelayNo, since the other view model lists it next to RelayInactive.

Beyond this file, the channel editor swaps its M_n labels for the named members, grouping them the same way. It also uses InorecRelayConfigurationCanal.ActiveProtectionWarning, which suggests the channel type is being aligned as well. The third view model moves to RelayOnOff, RelayToggleSwitch, RelayNo and RelayInactive, and to canal names such as NoCanal, ArmedPartial1OnOff, SelfMonitoring and SelfProtection. That file still names Pulse3s, Pulse5s, Pulse30s, Pulse1m and Pulse5m, and I should confirm those exist on the type before calling the build clean. The rest of the project, including any serialization or resource keys tied to member names, probably needs a search for stale references.

A test should pin down the round trip. For every pair of configuration index and tempo index that the UI offers, converting to a mode and back should return the same pair. It should also cover the fallbacks: configuration index 2 or 3 with an out-of-range precision, and an out-of-range configuration index.